The UI animation enums can't express several states that gameplay now needs. The progress bar has no idle loop when it is empty and no stage-oriented names for its loops and transitions. The pet has no eating reactions for sugar or food, and Melman has no happy drop or run reactions. These should be playable through the same enum-driven animation calls as the existing ones.

The progress enum currently ends with the REGRESS_3, REGRESS_2 and REGRESS_1 transitions. There is no value for a resting empty bar, and callers have to reason in terms of PROGRESS_n_LOOP and PROGRESS_n. I'll add EMPTY_LOOP as a new distinct value after REGRESS_1. Then I'll add stage-named aliases that reuse the existing values: STAGE1–4_LOOP map to PROGRESS_1–4_LOOP, and FORWARD_STAGE_1–4 map to PROGRESS_2, PROGRESS_3, PROGRESS_4 and PROGRESS_COMPLETE. Aliasing keeps stored integers and existing mappings unchanged instead of duplicating states. One catch is that enum-to-name lookups such as ToString or Enum.GetName can return either name for a shared value. Any code that builds clip names from the enum name probably needs checking. EMPTY_LOOP must be placed before the aliases so that it gets its own number.

The other two enums just gain new members at the end: EAT_SUGAR and EAT_FOOD on the pet enum, and HAPPY_DROP and HAPPY_RUN on MELMAN_ANIMATIONS. Appending keeps existing ordinals stable. The animation lookup tables and the callers that trigger eating and happy reactions still need updating. A test should check that each alias equals its intended original value, that EMPTY_LOOP collides with nothing, and that every new member resolves to an animation clip.